The CdmaNarrowbandInterfererType information element can only be defined in one source file today. Its members need to be spread across more than one file, for example so additional behaviour can be added separately, without breaking the current class or its callers.

CdmaNarrowbandInterfererType is a sealed class deriving from InformationElementIReadOnlyDictionaryEnum<CdmaNarrowbandInterfererType, InterfererTypeValue>, and it overrides ItemToString for InterfererTypeValue with a Unit. Because it is not declared partial, the C# compiler rejects any second declaration of the type, so the rest of its implementation cannot live in another file. The smallest fix is to add the partial modifier here. The type stays sealed and public with the same base class and the same SuppressMessage attributes, so callers see no change. Inheriting or wrapping would not work, since the class is sealed and the base is generic over the type itself.

Every other declaration of the type must also say partial, and all of them must agree on accessibility and base type. Those other files still need a look. A test can simply check that ItemToString formats values exactly as it does now, and that the project builds with the split class.